The C#-to-Java converter leaves calls to Guid.NewGuid() untranslated, so the Java output has no valid way to create a random identifier. It should turn Guid.NewGuid(), in its short and fully qualified forms, into java.util.UUID.randomUUID(), so the generated code compiles and behaves the same.

Right now this rewriting pass uses ReplaceWholeWord to map many .NET members to Java equivalents. For Guid it only handles parsing: java.util.UUID.Parse becomes java.util.UUID.fromString. Nothing handles NewGuid. A Guid.NewGuid() call therefore reaches the Java output unchanged, or only partly rewritten if the type name has already been mapped to java.util.UUID. I'm adding three mappings next to the Parse one, all pointing to java.util.UUID.randomUUID(). One covers java.util.UUID.NewGuid(), for text where the type name was already rewritten. One covers System.Guid.NewGuid(), and one covers plain Guid.NewGuid().

Order matters. The qualified forms have to run before the bare Guid.NewGuid(). Otherwise the shorter pattern could match inside System.Guid.NewGuid() and leave a stray "System." in front. I'm guessing the whole-word check already prevents that, but putting the longer patterns first means I don't depend on it. I include the parentheses in each pattern so only the no-argument call is matched, not the member name alone. Tests should cover all three spellings and check that the output is exactly java.util.UUID.randomUUID().